On level 5, when more than one deer is moving, each deer's finished movement sets off the Deer2 explosion and mission failure again. Deer2 should blow up once, with one explosion effect and one failure sequence, however many deer finish moving.

In the level 5 branch, the code that runs when a deer's movement tween finishes finds Deer2, calls explode() on its MyExplosionScript, and switches its child Animator from Run to Death. The branch is probably followed by the mission-fail steps. Nothing stops it from running more than once. With two deer in moveDeers, each finished tween enters the branch, so Deer2 explodes twice and the failure sequence is probably started twice. The explosion step likely spawns a second "boom(Clone)".

I'll add a bool field on the script that is set the first time the branch runs, and return early from then on. A latch is simpler than tracking which deer finished, or how many have, and it doesn't depend on tween order. It never resets, which I think is fine because reloading the level builds a new instance. I should still check whether this object is reused across retries. The test should use two deer with two targets and check three things: exactly one boom(Clone) exists, Deer2 is in Death and not Run, and game over still happens later.